The XML doc comments in the CONTROLADORA controllers, ctrlCausas among them, are written in Spanish while the summaries are wanted in English. Translate them so that readers who don't know Spanish can follow the intent. Code behavior and identifiers stay exactly as they are.

In ctrlCausas the summary comments are in Spanish. The class comment says causes are occupations that block a place without a reservation. The Agregar comment says it saves a new cause, which gives it its id, and keeps it in memory for the grid. The Guardar comment says it saves nueva's data into vieja, the instance the grid draws. The same translation pass runs across ctrlNotas, ctrlOcupaciones, ctrlReservas and the reservation-wizard controller. I only rewrite the summary text and leave the method signatures and bodies untouched.

I keep the Spanish parameter names nueva and vieja in the English text, because they are real identifiers and readers match comment to signature. The wording has to keep the meaning exactly, especially the point that vieja is the live instance the grid renders, since that explains why data is copied rather than swapped. Nothing is testable beyond the project still compiling, because only comments change.